The expression language's "is" check misses interface types. Testing a value against an interface its class implements gives false, though the value clearly is one. Report authors need "is" to accept interfaces as well as exact types and base classes, as in .NET.

Today `Is` casts the right side to `IType`, returns false when that fails, and otherwise checks three things. The first is exact type equality. The second is `left.GetType().IsInstanceOfType(type.ToType())`. The third is `IsSubclassOf`. The middle test has its arguments reversed: it asks whether the `System.Type` object of the target type is an instance of the left value's class. That is almost never true, so interfaces are never matched. `IsSubclassOf` does not cover interfaces either.

The fix is to call `IsInstanceOfType` on the target type and pass the left value, i.e. `type.ToType().IsInstanceOfType(left)`. That covers interfaces, base classes and the exact type in one call. I keep the other two tests so the method still reads plainly, and I widen the doc comment to mention interfaces. The null rules stay as they are: a null or non-IType right gives false, and a null left still throws from `GetType()`. Tests should cover an object against an interface it implements, one it does not, a base class, and the exact type.